In the map-file parsers, several local variables have vague or misleading names, such as a list called `array` and a one-off `tempResult` temporary. These make the parsing code harder to follow. Clean this up so each local's name says what it holds. The parsing results must not change.

In this parser, each matched symbol-table line is collected into a `List<string>` named `array`. It holds the five regex groups, symbol name through object file, so `fields` describes it better. At the end, the image and global tables are concatenated into `tempResult`. That variable exists only to have `FindAll` called on it once. I'll fold it into the expression so the concatenate-then-filter reads as one step. The filter itself stays as is: Type equals `ImageSymbolTypes.Data` and Object ends with "(.data)". Rows found in both tables are still kept twice, as the comment says.

The sibling parsers have the same problems. Two more `tempResult` temporaries need folding in the same way. In the one that tracks symbol sizes, `symbolSize` actually holds the pending symbol's address and `symbolAddress` holds the object's end address, so I'll rename them to match. I'll also clarify `sd` and `sline2`, and collapse the `linkMode` and `spiSetting` one-use locals. This is behavior-neutral, so the existing parse tests should pass unchanged. A test comparing parsed rows before and after would pin that down.